The ROI shape collection in the Emgu.CV.UI ROI code no longer builds against the viewer, the overlay drawers and the arc types. It still calls members under names those types no longer expose: the change-notification call, the graphics guard in DrawContour, the positioning-overlay drawer, and the arc-direction enum. This breaks every place that adds, inserts, removes, clears or draws a region of interest. The collection needs to build against the current names and behave exactly as before. Observers must still get the same notifications, and arcs must still sweep in the same directions.

The collection wraps a list of Contour items and tells the viewer about every change. Clear empties the list only if it holds something. It then reports a Clear with a null item and sets isDirty back to false. RemoveAt reports a Remove with null, because the shape is already gone. Insert and the many Add overloads report an Add, passing the instance read back from the list. For the Add overloads that is the last element. DrawContour returns early unless the ImageBox has both an image and a graphics object. It then dispatches on the contour type to the Overlay drawers. The arc branches further down choose between two angle sweeps based on an arc-direction value.

Right now every one of these places uses the old vocabulary. Notifications go through NotifyObserversForContoursChanged. The graphics check reads c.Xych. The positioning case calls Overlay.Overlay.PositionEdit. The arc checks compare against ArcPass.DrawArcDir.Positive. The neighbouring overlay and arc files are moving to one set of names. The drawing flags IsDrawing and NewDraw become isDirty on the collection. TempPoint, CursorLocation and DownPoint become pointBuffer, and the handle fields become EditObj.Index. Arc1Contour is already built with Arc_Dir values. So this file has to follow suit. It should call viewer.RaiseRoiChanged, check c.currentGraphics, call Overlay.Overlay.DrawPositioningItem, and compare arc1Contour.ArcDir and arcPass.Arc_Dir against Arc_Dir.顺时针 (the clockwise member).

I am doing this as a straight rename and leaving the logic alone. I could add thin forwarding members under the old names on the viewer and ImageBox. That would leave two names for each concept and keep the inconsistency that caused the breakage. The notification arguments stay exactly as they are. That means null for Clear and Remove, and the stored instance for Add, so subscribers see no difference. The arc mapping is the one point that needs judgement. The existing branch is commented as the positive-direction sweep, with the swept angle computed as end minus start and 360 added when the end angle is smaller. I map that branch to the clockwise member. I still need to confirm that the drawing code elsewhere treats 顺时针 as the old Positive. If it does not, arcs will quietly sweep the wrong way.

There is one interaction I have to keep in mind. The other drawers now use the collection's isDirty as their "drawing in progress" flag. Clear already sets isDirty to false, so clearing during a drag now also releases the in-progress state, and a later BeginDrawing can start again. That looks right, but Clear only does this when the list is non-empty. If the flag is ever set while the list is empty, it stays set. That case probably cannot happen, since BeginDrawing adds an item before it sets the flag, but it is worth checking.

Outside this file, the viewer must actually expose RaiseRoiChanged with the same parameter shape. ImageBox must expose currentGraphics in a way this assembly can reach. The Overlay class must have DrawPositioningItem taking the ImageBox and EditObj. The remaining drawing files that still use the old flag and point names need the same treatment. I will search the project for NotifyObserversForContoursChanged, Xych, PositionEdit and DrawArcDir to catch any leftovers.

Tests should pin down the following. Add and Insert raise exactly one Add notification carrying the instance now stored at the expected index. RemoveAt and Clear raise Remove and Clear with a null item. Clear on an empty collection raises nothing. Clear resets isDirty so a fresh drawing can begin. DrawContour does nothing when either the image or the graphics is missing. An arc with the clockwise direction produces the same swept range as before, including the case where the end angle is below the start angle.